In the language selection dialog's setup method, the LanguageManager singleton is held in a local just called `instance`. Later, where the current language is looked up, it is not obvious what that local refers to. Give it a descriptive name so the method reads clearly, and keep behaviour unchanged.

The setup method of UIDialogLanguageSelectIcons fetches LanguageManager.GetInstance() into a local named `instance`. It uses it twice. The first use is a fallback: when no `languages` list is passed in, m_SupportedLanguages comes from its SupportedLanguages. The second is lower down, where m_SelectedItem is set from IndexOf(instance.Language). By then, the generic name forces a reader back up the method to see what `instance` is. Renaming it to `languageManager` fixes that and changes no behaviour. I could inline LanguageManager.GetInstance() at both uses, but that calls the accessor twice and reads no better. Keeping one well-named local is the smaller change.

Only those two references need updating. The null-coalescing fallback stays as it is. So does the early return when IndexOf yields -1. No new test is needed. Any existing check of the selected index should pass exactly as before.